When a bubble is hit out of order, or is a repeat trigger that the checks filter out, it still vanishes. The player then can never collect that bubble when its turn comes. A bubble taken out of turn should stay in place. It should be removed only when it is actually collected.

In this generated coroutine for the trigger handler, the Destroy of Collider.collider's gameObject sits after the block that handles collection. So it runs on every pass, including repeats filtered out earlier and bubbles entered out of order. That is the cause: any contact with a bubble destroys it, even when the code rejects it as the wrong one. The fix is to move the Destroy inside the success branch, right after the audioBonus Play check. Then only a bubble that is really collected is removed. The 0.5 second wait still runs on every path.

The matching Car source has the same Destroy placement, so it needs the same move so the two stay in sync. A test should enter an out-of-turn bubble and check that sphere_bubble still exists and collectedError is shown. It should also check that a correct bubble disappears and nextBubble advances.